Some local variable names in the plan migrator are hard to read or misleading, and this makes the code harder to maintain. `menSinparametro` is abbreviated. `horaseprevista` reads like "expected hours" but holds a date difference. `soScheduling` is a leftover name for an object that is actually a migrable plan. `amigrar2` gives no hint that it is a list of IDs. These variables should get clear, consistent Spanish names so the code says what each value is. Behaviour, log text and the database queries must stay exactly as they are.

The migrator builds a list, `amigrar`, of `ObjetoMigrablePlanMirerix` entries. For each care registration it looks up each field's parameter in Qualeto. If a parameter is missing, it fills a message saying that parameter type is "no se encuentra migrado", writes it to `PGLog.LogInfo` and sends it to `EnviarMensajeLog`. For each resident care and pattern, it computes an optional duration from the resident's start and end dates, but only when the registration has an `EndDate`. It then creates the plan object with an `SBA_Aviso` whose `HoraFinEsperada` is `DateTime.MinValue` plus that duration. Plans still active today get a periodic schedule from `CrearProgramacionPro`. Finally the code collects the object IDs and builds a deferred query of `MIG_Migracions` rows to delete: rows in the plan table whose `Objeto` is not among those IDs. That last block appears twice in this file.

The problem is naming, not logic. `menSinparametro` is a cramped abbreviation with odd casing. `horaseprevista` suggests a number of hours, but it holds a nullable time span that later becomes an expected end time, so `duracionPrevista` describes it better. `soScheduling` names a scheduling object, but the variable is the whole migrable plan, and the schedule is only one property set on it, so `planMigrable` fits. `amigrar2` looks like a second copy of `amigrar`, when it is really the projected list of `IDObjetoAMigrar` values. `idsAMigrar` says that.

I am keeping this to pure renames of locals and not restructuring anything. I could pull the duplicated deletion-query block into a shared helper, since both copies are identical. But that changes structure and would need its own review of the deferred execution. The comment on the second copy notes that the query runs only when `IdentificadoresPlanesAEliminar` is enumerated, and a helper could quietly change what gets captured. Renaming `amigrar2` the same way in both places keeps the two copies visibly parallel for any later refactor. Related renames in other files follow the same idea, for example `obj` to `migracion` and `AHora` to `ahora`.

The edge cases to protect are captured variables and string content. `idsAMigrar` is captured by the LINQ expression that becomes SQL. A rename does not affect translation, but I must rename every use inside the lambda, or the code will not compile or will point at the wrong variable. The log message text in the missing-parameter branch must stay character for character the same. So must the interpolated "Conversion de ID" message, where only the variable reading `IDPlan` changes. The conditional that builds the duration, including its null outcome when `EndDate` is null, stays as it is. I also need to check that none of the new names shadow an existing field or parameter in the enclosing method, for instance another `duracionPrevista` or `planMigrable`.

Nothing else in this file has to change with these renames, since all of them are locals. Other files get their own independent local renames, and no public member or signature changes, so callers are not affected.

There is no behaviour to test, so a test should pin down that outputs are unchanged. Running the plan-migration path against a fixture should give the same `amigrar` contents, including `IDPlan`, `HoraFinEsperada` and whether `ProgramacionPeriodica` is set for past versus current end dates. It should also give the same set of `IdentificadoresPlanesAEliminar`, and the same log lines for an unmigrated parameter. A successful build covers the renamed lambda captures.